When achievements are restored from a stored integer, an achievement whose flag is the sign bit (bit 31) always loads as not earned, even when it was earned and saved. Every saved flag, including that top bit, should read back correctly.

Both the load loop and LoadByAchievementInt test each flag with (value & (1 << j)) > 0. For bits 0 to 30 the masked result is positive when the bit is set, so that works. For bit 31, however, 1 << 31 is negative in a signed int, so the masked result is negative when the bit is set. The comparison then fails, and that achievement is silently dropped. LoadByAchievementInt also calls saveAchievements afterward, so the loss is written back to storage.

The smallest correct fix is to compare the mask against zero with != 0 instead of > 0. That is true for any set bit regardless of sign. Casting to uint or shifting the value right and masking with 1 would also work, but they add noise for the same result. A test should load a value with bit 31 set, such as int.MinValue or -1, and assert that the corresponding entry in _earned is true. This assumes _numberOfAchievements reaches 32. The test should also check that lower bits still decode as before.